Pausing the Windows read-aloud voice is unreliable. If I pause while the next sentence is still being prepared, its audio starts playing anyway. If I pause for a long time, Resume no longer picks up mid-sentence: the rest of that sentence is dropped. Stop can also race with the end of a sentence, so playback carries on from the wrong place. Pause should hold the current sentence for as long as the user likes. Resume should finish it and then go on to the next. Stop should always leave playback stopped.

Today `PlayFromAsync` loops over `_sentences`. For each one it raises `_onSentence`, awaits `PlayOneAsync`, and then checks two things without any lock: whether `session != _session`, and whether `IsPaused`. If neither holds, it increments `_index`. `PlayOneAsync` synthesizes the clip, creates a `MediaPlayer`, stores it in `_player` and calls `Play()` unconditionally. It then waits for `MediaEnded`/`MediaFailed` or for a single timeout of 60 + text.Length / 5 seconds, and afterwards clears `_player` if it still owns it.

Each failure traces back to that code. Synthesis takes time, so a Pause that arrives in that window sets `IsPaused` before the player exists. `Play()` then runs regardless and the user hears audio while paused. A Pause mid-clip leaves the await running. Once the timeout passes, the wait gives up, `_player` is nulled and the loop returns because it is paused. When `Resume` later finds no `_player`, it increments `_index` and moves on, so the unfinished sentence is lost. The comment in `Resume` claiming the paused loop "has already returned" is also wrong: a short pause keeps the loop waiting, and it advances normally after the clip ends. The Stop race happens because `Stop` bumps `_session` and sets `_index = -1` while the loop may be between its session check and `_index++`. That can leave `_index` at 0 after a stop.

My fix has three parts. In `PlayOneAsync` I only call `Play()` when not paused, so a clip built during a pause sits ready for `Resume`, which already calls `_player.Play()`. I turn the single timed wait into a loop that starts a fresh timeout whenever the previous one expires while still paused in the same session. That keeps the clip alive across long pauses while still guarding against a player that never reports an end. I also add a `_gate` lock. The loop's session check, pause check and increment go inside it, and so does the part of `Stop` that bumps the session, captures `IsSpeaking`, resets state and takes `_player`. Disposing the player and invoking `_onDone` stay outside the lock, so callbacks never run under it. I considered just making `Resume` not advance, but that does not fix audible playback during a pause or the lost clip, so holding the clip is the better fix. I update the `Resume` comment to describe the loop continuing after the resumed clip ends.

Some edge cases need care. A Stop during a paused wait changes `_session`, so the wait loop exits, the timeout path marks the clip as not completed, and the loop returns on the session check. A Pause that lands after a clip's final timeout but before the locked check still returns without advancing. `Pause` probably needs a look to confirm it tolerates `_player` being null or stale during synthesis.

Tests should check three scenarios. First, a pause issued during synthesis produces no playback until Resume, and then moves on to the next sentence. Second, a pause longer than the timeout still resumes the same sentence rather than skipping it. Third, Stop racing the end of a clip leaves `_index` at -1, raises no further `_onSentence`, and raises `_onDone` only once.